The web portal helper that sends material jobs is being reworked and now takes an extra yes/no option. The two places in the materials module that tell the portal about a cancelled or deleted job must keep working and behave as before.

In two places, the materials module calls WebPortalHelper.SendMaterialJob with cancel set to true and the DataContext passed by the names of those parameters. The first is job deletion. The second is the block guarded by the account's WebEnabled and AppConfig.Value.WebPortalEnabled. The helper's signature is changing alongside, probably with a new boolean placed between cancel and dc, so these calls need updating. I pass all arguments by position as true, false, dc. Both call sites still send a cancellation and leave the new option off, so portal behaviour for cancelled jobs should not change.

I still need to check every other caller of SendMaterialJob across the project. That matters most for any caller that names its arguments, because those can fail to compile if a parameter is renamed. I also have to confirm the parameter order, because a swap between two booleans would compile without complaint and silently change behaviour. A test should check that cancelling a job for a web-enabled account still produces exactly one cancel notification to the portal with the new option off.